The helpers in Module1 that keep managed Fusion objects (chip factory, communication device, chip, effect, chip status, settings, data recording, snapshot layout and others) reachable from native-style structs take pointer types with unclear names such as abf, abe, abd, abt, aca and acd. Callers and tests have to declare locals of these types, and nothing in the name says which object a slot holds, so mixing up roots is easy and reviews are slow. Each root type should be named after the object it holds. Behaviour, layout and the existing Init/Set/Get/Free helper names should stay as they are.

Each root in this file is a small struct whose first word holds a GCHandle stored as a 32-bit int. Init*Root either allocates a handle to null or to the given object and writes it with ToInt32, which throws if the pointer does not fit. The SpecialName copy overload reads the source handle from the other root. Free*Root frees the handle and zeroes the slot, Set*Root retargets it, and Get* casts the target to the interface. The helper names already say what they do, for example InitChipRoot and GetChipSettings. The parameter types do not: abd, acc, aca, acb, acd, abz, abt, ado, oq, op and rt carry no meaning. In the companion file, even the method names (dey, dez, dfa, dfb) are opaque.

The fix is to rename every root struct after the object it holds: ChipFactoryRoot, CommunicationDeviceRoot, ChipRoot, EffectRoot, ChipStatusRoot, DataRecordingRoot, SnapShootLayoutRoot, ChipSettingsRoot, GeneralPurposeRoot, IdentificationRoot, ChipFunctionalityRoot, AccousticsRoot and AllProgramsRoot. I keep the existing spelling of "Accoustics" and "SnapShoot" so the type names match the Fusion interfaces and the helper names. I also want the opaque helpers elsewhere renamed: the automatics and environment roots get InitGcRoot, FreeGcRoot and GetTarget, matching the effect-state helpers that already use those names.

One shortcut is a using alias such as ChipRoot = abd. That leaves two names for one type and the unclear one still shows up in declarations and diagnostics, so I reject it. Another is a single generic root struct. I reject that too, because the companion file overloads InitGcRoot, FreeGcRoot and GetTarget purely by pointer type. Those overloads only resolve because every root is a distinct struct. Collapsing the types would make the calls ambiguous or force new method names. A plain type rename keeps each struct's layout and every method body unchanged, so the only risk is missing a reference.

That is also the main edge case. Every struct definition, every local declaration and every pointer cast has to move to the new name at the same time. That includes the example program's locals and the tests' locals and calls. Because the GetTarget and InitGcRoot overloads are resolved by type, I need to check that no two new names end up aliasing the same struct. I also need to check that renamed methods like InitGcRoot(AutomaticsRoot*, AutomaticsRoot*) do not collide with an existing overload taking the same type. The environment root stores its handle through void** rather than int*. I leave that as it is, since a rename should not change storage.

I leave the Accoustics and AllPrograms roots as they are apart from the type name. They have only an init helper here, and the doc comments already say the owner must free the handle, so they need no new free helper.

The tests should pin down that the renamed types still work end to end. A chip factory root starts with a null target, takes the factory on Set, and is freed. Device and chip roots initialised from an object and then copied keep the same target after the source is freed. The automatics root test keeps asserting that the stored handle's upper 32 bits are zero and that GetTarget on the copy returns the same object after the original is freed. If all of that compiles and passes with only the names changed, the rename has not altered behaviour.